In the shotput score calculation, the value holding the player's best throw for the heat is called `totalAttempt`. The name suggests a sum of attempts, which misleads anyone reading or checking the scoring formula. The discus scorer has the same problem. The variable should be renamed to say what it actually holds, and scoring must not change.

The scoring method gets a value from GetHighestHeightForHeat(player) and stores it in a local called totalAttempt. It then returns (int)(51.39 * pow(max(0, -(1.5 - value)), 1.05)). The comment above that return already calls the value "best", so the variable name is the only thing that implies a sum of attempts. The fix is to rename the local to bestDistance and use the new name in the formula. I leave the formula and constants untouched, even the odd negated subtraction, so the result stays the same. I also keep the call to GetHighestHeightForHeat as is. Its name mentions height, which is probably shared in the base class, and renaming it would reach beyond this file.

The discus manager has the same local in its score method and again in GetBestThrowScore, and it gets the same rename so the two stay in line. Since nothing changes in behavior, a test should pin down existing values. The comment's own example, 16.5 m, should give about 882. Any best at or under 1.5 m should give 0.